The doc comments and inline comments in the TsDatabase engine code point at design documents by chapter and section, for example "ch06 §5.3", "ch06 §7", "契约 §8.2" and "TS 决议 11". Those documents don't ship with the library. Readers can't follow the references, and the numbering will drift as the documents change. Remove these section pointers from the comments across the core engine files and keep the explanations themselves. Behaviour must not change. The summaries should read cleanly on their own, with no leftover empty parentheses or dangling punctuation.

The comments in the multi-partition engine describe the ordered-write guarantee, delete tombstones, cross-partition Range merging, MergeAll, DeleteRange, Recover and the batch validation method. All of them carry a parenthetical like "（ch06 §5.3）", "（ch06 §14）" or "（ch06 §3 步骤 3-5）". Inside Recover, one inline comment explains that recovery stops when a seq file is missing and no later merge covers it, and it cites "ch06 §3". Another, before the per-partition WAL replay, says "ch06 §3 步骤 4-5". In the validation loop, the out-of-order check cites "ch06 §5.3". The text around each reference already explains the rule. The citation adds nothing a reader of the source can act on.

The problem is that these point at documents outside the code. The same pattern shows up in other partial files of TsDatabase and in the surrounding types. The OldestTimeUsCore summary cites "ch06 §19.6". The reader summary cites "design-docs/02-tsfile-format.md §D4-B". WritePoint.SeriesKey cites "契约 §8.2". TrashRetentionMinutes mentions a contract key and a version note. DeleteMark cites "TS 决议 11". The Range, Aggregate, Sample and ListSeries summaries refer to "ch06 §6" and similar, "ch03 §9.5", "API 契约第 4 节" and "契约第 5.2 节". I'll sweep all of these together so no stray references remain.

I could replace each reference with a stable link or a doc ID, but that just moves the coupling somewhere else. The comments are already self-describing, so deleting the pointer is the smallest honest edit. I also want to keep the meaningful words that sit next to a reference. The Range summary still says before/after are the nearest point outside the interval. Sample still says "非插值". SeriesKey keeps "SeriesId" as the term. TrashRetentionMinutes keeps the note that trash stays inside DataRoot. The DeleteMark summary keeps "契约：" because it describes what the record represents, not where the rule is written. Where the parenthetical held only the reference, I remove the whole parenthetical. Where it held real content, I keep that content and drop only the section number.

There are a few edge cases in the text. Some references sit in the middle of a sentence, for example "读出口过滤；" after the tombstone reference, or "：" after "乱序检测". Removing them must not leave a doubled or orphaned full-width punctuation mark. "窗口聚合（API 契约第 4 节）。" should become "窗口聚合。", with no empty "（）". The English comments in the validation loop have no references and stay as they are. The XML doc tags stay intact, including `<b>`, `<see cref>` and `<remarks>`, so the generated documentation still resolves its cross-references.

Nothing executable changes. No signatures, strings, exception messages or logic are touched. Recover keeps the same break when a seq file is missing, and the rest of the file stays the same. After the sweep I should search the repository for "ch06", "ch03", "§", "契约 §", "决议" and "design-docs" to catch anything I missed. Any hits in tests or non-core code need a decision on their own.

No new test is meaningful, since this changes comments only. The real check is that the build passes with doc-comment warnings unchanged and that the existing test suite stays green. That confirms no comment edit accidentally broke a line of code or an XML doc element.